After editing a customer's account info and saving successfully, the details card still shows the old values. Reopening Edit also brings back the old values, so a second save sends stale data back to the server. Saved changes should appear on the card and in the next edit form right away.

When the PATCH comes back with a success status, the code calls SetCustomerToEditToOriginalValues and then ResetEditContext. That method rebuilds CustomerToEdit from Customer, copying each field with new string(...). Customer itself is never touched, though. So the edits the user just saved are thrown away locally: the card, which probably renders from Customer, shows the old data, and the next Edit opens on the old values. My fix is to copy CustomerToEdit's fields back into Customer on success, before the reset, so the reset rebuilds from the saved state. I'll add an UpdateCustomerValues method that mirrors the existing copy field by field over the same thirteen fields, again using new string(...), so the two objects share no references.

The other option is to replace Customer with the response body. The fields the user edited are what was sent, though, so copying them locally keeps this simple. One thing to check: new string(...) on a null field (a MiddleName, say) probably throws, the same as in the existing copy, so any null handling has to hold in both directions. A test should change two fields, CompanyName and City, save, and then check that the card text contains both new values and that reopening Edit pre-fills both inputs with them.